The persisted-settings structs in STRUCT_APP go by a "SUMMONER" prefix. That name says nothing about what they hold, which is the application configuration (m_config_app). The same prefix is used by the SUMMONER_LH and SUMMONER_LH_TOL settings classes. Anyone reading the report, config or archive code has to learn that "summoner" means "config".

These types should carry the CONFIG name, matching the field and the method names that already use it, such as Init_Config, Save_Config, m_config_app and Get_Config_Path. Saved files must still load unchanged. The tests must keep compiling and passing under the new names.

The top-level settings struct is STRUCT_APP.SUMMONER_APP. Its report pieces are SUMMONER_APP_REP_MEAS, SUMMONER_APP_REP_PAGE and SUMMONER_APP_REP_TOP. The code around them already says "config": m_config_app, Init_Config, and comments about "report settings (m_config_app.rep.*)". The LH settings classes, SUMMONER_LH and SUMMONER_LH_TOL, have the same naming gap. I am renaming the whole family to CONFIG_APP, CONFIG_APP_REP_*, CONFIG_LH and CONFIG_LH_TOL. An alias or wrapper would leave two names for one thing, and the point is to end up with a single, honest name.

This must stay a pure rename. Archive.Save_Manage writes a raw struct image, and the archive test compares the file length to Marshal.SizeOf of the type. Renaming a struct does not change its size or field order, so files already on disk should still load. I will not touch any field, attribute or layout while doing this.

Every use site has to follow:
- the m_rep_meas field;
- the m_sel_pos buffer allocation, which is sized from the REP_PAGE type;
- the ref return of Get_Rep_Meas, Init_Rep_Default, and the fixed pointer it takes;
- Get_Patarn_Page and Get_Sel_Pos_All;
- Init_Config and its Load_Manage call, which passes the type.

The typeof arguments matter more than the rest. Load_Manage probably relies on them for its size check and for marshalling, so each one must name the same struct as the cast around it.

In the tests, the archive test's Top helper, the round-trip case and the missing/short-file fallback case all move to CONFIG_APP_REP_TOP. The LH test class becomes ConfigLhTests. The assertions stay as they are: file length equals the struct size, the slide, no and remark values round-trip, and a missing or short file returns the defaults.